Two small bugs in the user code. First, stamina regeneration can overshoot the maximum: after a long time away, the catch-up adds every elapsed restore period at once, so `sp` can end up above `maxsp`. Second, deleting a friend leaves the loading overlay stuck on screen when the network request fails. Stamina should never exceed its cap, and the overlay should always close.

In the stamina catch-up, `addInt` is the number of whole `stamRestoreTime` periods in `intervalTime`, and the anchor `stamServerTime` is moved forward by that many periods. Then, if `_sp < maxsp`, the whole `addInt` is added through the `sp` setter. The guard only blocks growth once the cap is already reached. It does not limit how much is added, so a long gap pushes `sp` past `maxsp`. I'll clamp the sum with `Math.Min(sp + addInt, maxsp)` and keep the `_sp < maxsp` guard. That way a value already above max, perhaps from some other source, is not pulled down here. I'll keep the assignment going through the setter so `lastSp` is still recorded. Reading `sp` in the getter calls `DeterSP` again, but the anchor has already moved, so that nested call sees less than one period and adds nothing. A test should check a gap of many periods starting just below `maxsp` and expect exactly `maxsp`.

In `UserFriend`'s delete path, `UIAlter.Open()` runs before `NetManager.DelFriend`. The callback closes it only when `receive.state == E_NetState.done`, so the else branch calls `callback(false)` and leaves the overlay open. I'll call `UIAlter.Close()` in the else branch too, before the callback. I'll also update both comments so they describe the new behaviour.